The tuple names on the payment and order repository methods do not match the values they carry. The third element of the period payment list is called Method2, yet it holds the waiter's name. RetryFiscal names its second element Message and its third FiscalNumber, yet it returns the not-found error text in the third slot. Because of this, callers fall back to Item1/Item2/Item3 or get the order wrong. The names should describe the real contents so callers can read results by name without guessing.

GetForPeriod builds a list of (Payment, Order, string). The string comes from column 19 and is read into waiterName, but the declared element name is Method2, which suggests a payment method. The receipts view therefore maps UserName from x.Item3 and reads every other field through Item1/Item2. RetryFiscal is declared as (Success, Message, FiscalNumber), but its not-found branch returns (false, null, "Plaćanje nije nađeno."), which puts the message under the FiscalNumber name. The caller already destructures the third element as poruka, so the values are fine and only the names are wrong.

I am renaming rather than reordering the values, because the values and the callers already agree. Swapping the data would break every destructuring site. The fix is to rename the third GetForPeriod element to WaiterName and declare RetryFiscal as (Success, FiscalNumber, Message). I still need to check the other return statements in RetryFiscal to confirm they put the fiscal number second and the message third, as the not-found branch does. While I am here, the (int?)null casts on UserId and KomitentId are redundant, because the conditional is target-typed to the nullable property.

Callers should switch to the names. The receipts view should use x.Payment, x.Order and x.WaiterName, and the retry loop should use f.PaymentId, which probably names a field on whatever element type `failed` holds. OrderRepository's PayAndClose and StornoOrder tuples (currently fiskalOk, jir, wspPoruka) get names to match, such as ok and greska, and PayAndClose's awkwardly named locals become stavke and tkmIznosProdaje. A test should confirm two things: that RetryFiscal on a missing payment yields Success false with the text in Message, and that GetForPeriod's WaiterName equals the waiter name stored for the order.